Edit > Undo of a move breaks the Scene Explorer. After moving a box, for example by typing a new Absolute X in the modelling bottom bar, Undo puts the box back but drops it from its object group and from under its hierarchy parent. Redo does the same. This is item 2 of issue 69. Users lose the groups and parenting they built just by undoing a move, and then have to rebuild them by hand. After Undo or Redo, the object should keep its group membership and its hierarchy parent, exactly as before the move.

The undo step swaps each scene list with the copy it saved. It clears the scene list and refills it from `this.lists[i]`, and the current contents become the saved copy for redo. For a move, the saved copy does not hold the live box. It holds a separate `CharacterHolder` instance that was kept before the move. So after Undo, the object at the box's index is a different object from the one the Scene Explorer knows.

That is the cause. The nodes in `treeViewHierarchy` and `treeViewGroups` carry the old object in their `Tag`, and the old object holds the hierarchy node in `hierarchyNode`. The newcomer has no node of its own. The listing pass that gives every scene object its hierarchy node probably treats it as new and puts it at the top level, and it probably drops nodes whose object has left the scene. Group member nodes still point at an object that is no longer in the scene. Redo has the same problem in the other direction, because it swaps the instances back.

I will not try to rebuild groups and parenting from names or positions after the fact. The undo step already knows exactly which object stands in for which, because the swap happens index by index. While swapping, I can record a pairing for each index j: the outgoing `current[j]` maps to the incoming `this.lists[i][j]`, but only when neither object appears in the other list. That condition leaves out objects that are present on both sides, for example unchanged objects or an order shift. I keep j below both counts so that lists of different lengths do not overrun. The scene explorer then walks every node in both trees. Where a node's `Tag` is an outgoing object, it retags the node with the incoming one. For hierarchy nodes it also sets `hierarchyNode` on the incoming object. Nodes with a null `Tag` are skipped. I still need to check that this retagging happens before any refresh that would prune or re-create nodes. Otherwise the listing pass may already have moved the newcomer to the top level.

I also need to check other users of the undo swap, such as component-selection restore, for stale references to the old instance. For this issue, though, the node handover is the part that matters.

The test should reproduce the user's path. I need a hierarchy parent, and parenting is done by drag and drop, so I add a `hierarchy` field for `treeViewHierarchy` and a helper that invokes the protected `OnDragDrop` on it. The helper uses a `DataObject` wrapping the dragged node and screen coordinates of the target node's bounds. The right-click menu helper should target the tree that owns the node rather than always `groups`. An empty-space click (null node) still goes to the groups tree.

The test drops `boxes[1]` onto `boxes[0]`, selects `boxes[1]`, presses `cbxMove`, and sets `ntxtXAbs` to 50. It uses a plain number or a unit string depending on `pureNumericalOnly`, then presses Return. After `mnuUndo`, `AllCharacters[1]` must be a different instance from `boxes[1]`, which shows the case is really exercised. The group's members must be `boxes[0]` and the restored object, and the restored object's hierarchy node must sit under `boxes[0]`'s node. After `mnuRedo`, the members must be `boxes[0]` and `boxes[1]` again, and `boxes[1]` must again be parented under `boxes[0]`.